The account tests cover login and nickname handling, but nothing checks how the client reacts when the platform SDK reports a switched account, a quit, or a log-out. Nothing checks the server's kick or a restart from inside the game either. These paths decide whether the player is asked before quitting, whether the saved login key and story flags are cleared, and whether a restart really returns to the login scene with a clean state. A regression here would strand players or leave them logged in without anyone noticing. I want tests that pin each of these behaviours down.

The existing tests in this class drive a GameSession until the login finishes and then check account state through ClientSocket and the server's FindAccount. The SDK hands its answers to the game as named callbacks carrying a JSON status: SwitchAccountCallback, DestroyContextCallback and LogoutCallback. The Sdk helper can send those, and PlatformStatus holds the failure and cancel codes. Kick arrives as a packet that Push can send. Restarting goes through PlatformHelper.Instance.ReStartGame. None of these is tested yet, so I am adding coverage for the D1.6 behaviours.

Every SDK case first needs a scene where the callbacks are set and the tables are loaded, because a message box or exit dialog needs its text. The server list is the natural checkpoint for that. I will write a small helper that builds a first-scene GameSession with `false`, stops PlayerPart, and runs until ServerManagerUI.instance.ServerItemInfo is non-null. Reaching the lobby would also work, but it does more than these tests need and makes them slower and more fragile.

For switching, a SwitchAccountCancel status must leave MessageBoxUI inactive. A plain status of 0 must open the box with its ok button wired to EnsureSwitchAccount and the text "Switch to another account?", which I read back through TakeMessage. For destroying the context, DestroyFail must open ExitMessageBoxUI with "Quit the game?". I will then advance a frame and assert that Engine.QuitRequested is still false, so an early quit cannot slip by, and only after sending OnClick to the ok button expect the quit. A successful destroy quits at once. A Kick packet shows "You have been disconnected by the server" and quits.

Engine.QuitRequested probably stays set for the rest of a session. So I will give each quitting path its own `using` block with a fresh session, rather than chaining them and asserting false after an earlier true. The ordering inside the first block works because the switch checks come before any quit.

For log-out, I will seed PlayerPrefs with a KakaoKey and with one ShowAdvScenario flag. A LogoutFail status must keep the key and must not quit. Status 0 must quit, empty the key and zero the flag. Checking one specific scenario key is enough to show the flags are wiped without listing them all.

Restart needs a full game session rather than the server list, since the point is to leave a live game. I will hold the ClientSocket instance before calling ReStartGame and assert that its _SocketState is DisConnectState immediately. After two frames, the loaded level should be "Login", TownLobbyUI.Instance should be null, and the "UserInfo" object should be gone. The two-frame wait is my guess at how long the scene load takes and may need adjusting. Only this test file changes. If any of these assertions fail, that points to real behaviour to fix rather than to test scaffolding.